The Bluetooth printer test for the result sheet does not follow the path a real user takes. It binds COM7 first and then pairs with whatever discovered device has "ASL" in its name, entirely outside the settings dialog. So it never shows that the printer settings screen can find, select and connect the ASL printer, or that the chosen address is saved. The test should go through the setup screen as an operator would, check the stored printer address, bind the port as at program start, and leave the user's printer configuration unchanged afterwards.

Right now the test calls MainForm.myDruckerPort.InitDruckerPort("COM7") first. It then picks the first device from BluetoothPort.BTClient.DiscoverDevices() whose name contains "ASL" and creates the virtual port directly from that device's address with a hard-coded PIN of "1234". Nothing in SetupForm runs. A break in the search, the device combo box or the connect handler would pass unnoticed, and so would a failure to write the address into IniConfig. The order is also backwards: the program binds COM7 at startup only after the configuration already exists.

I want to drive SetupForm the way an operator does. I set MainForm.setup_parameter to 0 and show the form. Then I invoke the private click handlers through reflection: system settings, printer settings, search. Next I select "ASL Drucker" in comboBox_device_name and click connect. I could make the handlers internal, but reflection leaves production code alone. Connecting probably asks whether to reset the printer. A blocking MyMessageBox would hang the test, so a WinForms timer answers No to any visible box while connect runs. The timer is stopped right after. After connecting, I assert that IniConfig.BTDeviceAdresseDruckerPort equals "0019010A0B0C". That pins down the concrete printer and proves the handler persisted its choice.

Only then do I create the virtual port from the stored address and PIN and call InitDruckerPort. That repeats what the program does at start. Because the test now overwrites the stored printer name, address and PIN, I save all three first. A finally block closes the form and restores them, so a failed assertion does not leave a changed configuration behind. The result-sheet part of the test after this setup stays as it is.